The CSS merge code in the Braranex SDK styles namespace uses confusing local names. The serializer is a single-letter `s`. In the property-copy path, the dictionaries are called `slaveDict` and `masterDict`, and a comment is needed just to explain which one is the source and which is the destination. I want these locals renamed so their roles are obvious from the names alone, with no change in behaviour, so the merge logic is easier to read and maintain.

The selector merge builds `dicMerged` case-insensitively. It puts in the keys found only in `itemToMerge` first, then every source key, so the source wins on a shared key. It then asks a `CssSerializationService` held in `s` for a Custom selector named "[Merged§{0}§{1}]". Further down, when a property holds a dictionary, `ownValue` is cast to `slaveDict` and `destValue` to `masterDict`. Each source key is added if the destination lacks it and overwritten if it has it. A comment explains that slave means source and master means destination. The names themselves are the problem: "master" suggests the side that wins, but here it is the side being written into. That is why the explanation exists at all.

I'll rename `s` to `serializer`, `slaveDict` to `sourceDict` and `masterDict` to `destDict`. This matches the `ownValue`/`destValue` pair and the source/itemToMerge wording already in the file. I'll drop the part of the comment that mapped the old names, but keep the sentence saying source keys are added or overwrite and destination-only keys stay. Every one of these is a local, so nothing outside the methods refers to them and no other file needs touching. Behaviour is identical, including the existing null-cast behaviour if either value is not an IDictionary. Existing merge tests should pass unchanged. A useful test would pin down that a shared key ends with the source value, and that a key only in the destination survives.